In the Steam title screen, GetBuildNumber uses the meaningless locals text and text2. The mask-press achievement check also tests GameState.GameStateBehaviour.Instance != null twice. The code should read clearly, with descriptive names and a single null check, and behave exactly as it does now.

GetBuildNumber reads Application.version, builds "made with Unity " plus Application.unityVersion, and joins the two with a space. The names text and text2 say nothing about what each holds. I am renaming them to version and madeWithUnity. The expressions and the returned string stay exactly as they are.

In the mask-press handler, the condition is _maskPressCount == 13 followed by the same Instance null check written twice. The repeat is redundant and makes a reader wonder whether a different check was meant. I am collapsing it to one check. Because the comparison stays an equality, ReportUniqueAchievement for ChChChHahHahHah still fires only on the thirteenth press. The non-Steam title screen has the same duplicate check and the same vague names, so I am making the same edits there to keep the two screens in step. A test should confirm the build string format is unchanged and that the achievement is reported only at exactly 13 presses, and only when the instance exists.